Decimal precision and field formatting are configured inconsistently across the job, cost item, pay item and timesheet columns. Several overlapping precision categories and near-duplicate formats describe what are really the same kinds of value, such as billing markups, totals and plain numbers. Users see the same kind of figure rounded or formatted differently depending on the screen. Consolidate these settings so each kind of value uses one agreed precision and one agreed format everywhere. The job settings' billing markups and phase code starting number should follow the same shared conventions as the other modules.

In this job class, each of the nine billing markup properties is declared as a Float column with DecimalPrecision.Billing. These are BillingMarkupLabor, OwnedEquip, RentedEquip, Material, InstalledEquip, Supply, Unique, Subcontract and AdHoc. PhaseCodeStartingNumber is a read-only Int column with DecimalPrecision.Quantity and FieldFormat.Integer. Billing is one of several precision categories that exist side by side. The others include Cost, Currency, Money and Thousandths. The format list is similar, with Integer, FormatNumeric_2, UnitCost, TotalCost and CurrencyColumn. Many of these mean the same thing. That is why the same kind of value ends up rounded or displayed differently from one grid to the next.

The work is to collapse these onto a smaller shared set. In the other modules, totals that used Cost, Currency or Money move to DecimalPrecision.CostSummary. Thousandths becomes Three. FormatNumeric_2 becomes FieldFormat.Number. UnitCost, TotalCost and CurrencyColumn all become FieldFormat.Currency. For this file, the billing markups belong in CostSummary, which drops the separate Billing category. PhaseCodeStartingNumber moves from Integer to Number. For the phase code I keep DecimalPrecision.Quantity as it is and only change the format. The column's SqlDbType remains Int, so the stored value is still integral. Number has to display it without introducing spurious decimals. That depends on how Number is rendered for an Int-backed column together with Quantity precision, and I still need to check that path.

One option is to keep Billing and Integer and simply map them internally to the shared behaviour. I prefer changing the attributes on the properties. That way the declared metadata says directly what the column does, and anyone reading the property sees the real category, not an alias that has to be resolved somewhere else. If the old enum members are being retired, every property that still uses them has to move. Otherwise compilation breaks or the old and new behaviour drift apart. I need to search the whole solution for remaining uses of DecimalPrecision.Billing, FieldFormat.Integer and the other retired values, including any code that switches on them or maps them to grid settings. Reports and export code probably look at these values too and need a look.

There is one subtle point. A markup is a rate rather than a currency amount, and CostSummary is what the other modules use for totals. If CostSummary carries fewer or more decimal places than Billing did, markups may display or round differently. I need to compare the two categories' effective decimal counts. If they differ, I should confirm the new rounding is acceptable for stored markup values. This matters most if precision is applied on save and not only on display.

Elsewhere, the attribute properties this file touches do not otherwise change. Column names, SqlDbType, size and IsReadOnly on the phase code all stay the same. The getter and setter bodies are not affected either. Any user-saved grid layouts that persisted a format or precision keyed on the old values may also need checking.

A test should cover the declared metadata of these properties. All nine billing markup columns should report CostSummary precision. PhaseCodeStartingNumber should report Number format with Quantity precision and remain read-only. A formatting test should render a sample markup value and a whole-number phase code through the shared formatter. It should pin the expected decimal places so that any later change to CostSummary or Number is caught.